The learning-evaluation window misbehaves in several ways. Opening it before the learn info and time statistics arrive throws exceptions instead of showing the no-data panels. Refreshing the summary adds the same knowledge-point rows again. The pie slices are shifted, so the miscalculated share does not appear under its own slice. Error bars are scaled with truncated integer division. A failed statistics request leaves the player stuck without the "老海狸，太忙了，请稍后重试" alert. All of this should behave correctly.

Today `KnowGeneralize.Update` and `KnowStatistics.Update` dereference `learnInfo` every frame, and `KnowTime` reads `staticTime.curMonth` without checking for null, so showing the window early throws. I want the null case to mean "no data": both Updates check for it first, `KnowStatistics.Start` returns before building its list, and `KnowTime` skips `showDataTime`. In `KnowStatistics.Update` the branch is also inverted: when everything is untested it shows `showStatistics` and hides `NoDateUI`, so I swap those two. `getKnowledgeData` never clears `metaInfoList`, and `creatKnowledgeWindow` keeps the old rows. I clear the list and destroy the old row objects rather than guard against re-entry, because `UpdateData` really is meant to rebuild. In the pie, each fill subtracts the wrong percentage: `bljImage` should come after `calculateErrorPrecent`, and `mzwImage` after `notUnderstandMeanPrecent`. `size = 750 / maxErrNum` becomes float division, and I correct the comments that described the truncation.

In `ItemKnowGroup`, the first two requests register success handlers only on success, so a failure never reaches the alert branch in `OnSuccessTime`. I route their failures into it and hide the loading indicator there. The tests should check that `bljImage.fillAmount` is 0.5, that the row count is unchanged after `UpdateData`, that both no-data panels show with no "at Know" exceptions when the data is null, and that stopping the server brings up the alert text.